The server form's profile and property delete checks build their "is this still in use?" count queries by splicing the selected ID into the SQL text and doubling quotes by hand. These checks should pass the ID to the database as a value, matching how neighbouring forms now run their lookups. The count must come out the same for any ID, including one with an apostrophe, so deletion is still blocked when the item is in use.

Before deleting a profile or a property, frmServer counts references to it: FOLDERSTRUCTURE rows with that PROFID, or PROFILEPROPERTIES rows with that PROPERTYID. If the count is above zero, it shows message PP3 or PP4 and exits. Today both counts call objDB.cmdExecuteScalar with the ID concatenated into the WHERE clause after Replace doubles single quotes. That works only as long as the hand escaping holds. It also differs from how frmAddProperties and the MainModule helper now query: the helper, ParamTable, binds values as @P0, @P1 and fills a DataTable through objDB.sqlcon.

I'll call ParamTable with @P0 bound to id(0) and read Rows(0)(0). SELECT COUNT(*) always returns exactly one row, so indexing the first row cannot fail on an empty result. That makes a plain table fetch an acceptable substitute for a scalar call here. I'm not adding a separate scalar helper, because the shared one already covers this. The False argument to cmdExecuteScalar has an unclear meaning. I should check that dropping it changes no error handling, since the Try block still wraps both checks. AddWithValue sends the string as nvarchar, which should compare fine against the ID columns, though their types deserve a look. Tests should pin down three things: an in-use profile and an in-use property still produce PP3 and PP4, unused ones proceed to deletion, and an ID containing an apostrophe counts correctly.